The main form has a private helper called Padlo_NeMorgay, which brings the window to the front after a device reboot or network rescan. The name does not say what the method does, so maintainers cannot tell its purpose at a glance. It should get a clear, descriptive name.

Padlo_NeMorgay calls Activate() and sets TopMost = true, and probably makes a few more window calls below that. Its job is to pull the configurator window to the foreground. It is used in two places in the reboot flow: on the branch where needRescan is false, just before device.ForgetAll(), and in the rescan path just after await DisconnectAndRescan(). The name is unclear and describes none of this. A rename to BringWindowToFront states the intent, and it fits the same cleanup that fixes the getRocommendedSecondAddr typo elsewhere.

This is a pure rename, so the body stays as it is. I rename the method and update both call sites. It is private, so no other file should refer to it, but I'll search the project to be sure. No behaviour changes, so there is nothing new to test. The requirement is only that the build succeeds and the reboot flow still brings the window forward in both branches.